The stage preview form has two problems. It throws a null-reference exception while refreshing the camera-setting controls when no camera object is present. The pseudo-colour preview also leaks GDI bitmaps: on every frame, the original bitmap and a clone made from it are never disposed. Refreshing the controls should work without a camera, and pseudo-colour display should not build up undisposed bitmaps over time.

When the camera settings are refreshed, the code moves the exposure slider and then sets the first label's text by calling m_Camera.ExposureTimeValue on the current EXPOSURE value. m_Camera is probably null when no camera is connected or it has not been opened yet, so this line throws. The slider still only needs m_CameraSetInfo. I will guard just the label assignment with a null check. The slider move stays where it is, and the gain and other controls keep working. Without a camera the label keeps its previous text. I accept that for now rather than inventing a placeholder value.

In the preview path, when m_bPseudoColor is set, the code clones bitmap, converts the clone to an IplImage, and later replaces bitmap with the pseudo-colour output. Neither the original nor the temporary clone is ever disposed, which leaks two bitmaps per frame. I will wrap the original and the clone in using blocks around the existing IplImage usings. That keeps the clone-then-convert structure, and both bitmaps are released when the block ends. The point I still need to confirm is that nothing uses the old bitmap after it has been reassigned inside the block. A test should check that refreshing settings with no camera does not throw, and that repeated pseudo-colour frames do not increase the GDI object count.